Several level tests still drive the game by calling handler methods directly. The zoom test calls ZoomIn's Zoom method, and the train test calls Train's OnTriggerEnter. A broken button binding or trigger setup would therefore go unnoticed. The tests should act the way a player does: tap the zoom button, let objects actually enter the train's trigger, and reach the Store scene from a level. A store purchase there should be shown to fail without payment, and the store should lead back to Home.

Job16 reaches zoom through "call ZoomIn Zoom", which skips the Button on ui.zoom entirely. The train part calls Train.OnTriggerEnter with Wagon and TrainEngine, which skips whether TrainLoop's collider really fires. The host is now wiring ui.zoom's onClick to z.Zoom. BuildStore now gives the Store scene a Button for each Purchaser buy method, named after that method, plus a "Home" button that loads Home. With that in place I can switch the tests to "click zoom" and "hit TrainLoop ...". This matches how HomeTests now uses "click BuyBtn" and "click StoreBtn". I'm not adding more "call" variants, because those would keep hiding missing bindings.

In the store test, after closing the store popup, I'll click Store and then Buy10k. I'll assert that the output contains "OnPurchaseFailed", since the purchase fails unpaid. The test will also assert that coins end up at coins minus 10000; I need to confirm that's the actual ledger at that point. Clicking Home must end in the "Home" scene. The train assertions stay as they are: Wagon returns to TrainStart and TrainEngine is destroyed. Now they are pinned to real trigger contact with TrainLoop.